After the options tree is reloaded, the code that should select the "all images" node passes a value from the photo-option node-type enum, which probably no longer matches how the tree identifies its nodes. The all-images node should be selected reliably after a reload.

In this branch the code reloads the options tree with InitLoad, CreateDateTakenTreeNodes and CreateFolderNodes, then calls SelectTreeNode with PhotoOrganizerOption.eCriteriaMjrTreeNodeTypePhotos.eAll_Photos_Node. The tree's node identity seems to follow PhotoOrganizer.cEnums.eNodeText, where the matching entry is AllImages. If SelectTreeNode takes an integer, passing the old enum either fails to compile or selects a node by a number that means something else. Passing (int)PhotoOrganizer.cEnums.eNodeText.AllImages ties the selection to the same enum the tree probably uses for node text or tags. I am not adding an overload or changing SelectTreeNode's signature, because a cast at the one call site is the smallest fix.

I still need to look at how SelectTreeNode matches the integer against nodes, and check whether other callers pass the old enum. A test should reload the tree and confirm the all-images node ends up selected, not a neighbouring or missing node.